SC_ImageButton still sits in the old PELLADOR namespace, so the SICRET_PDA forms cannot use it as a plain project type. The upcoming selection and end-of-cut screens need it. Bring it into the SICRET_PDA namespace and keep its behaviour unchanged.

Today SC_ImageButton is declared in PELLADOR. Its base class and the loop in its focus check both refer to the bare name Control. That loop goes over m_parentForm.Controls and looks for a focused direct child, which decides OkToAccept. The new dialogs in SICRET_PDA construct SC_ImageButton with their components container and no extra using. So the simplest fit is to move the class into SICRET_PDA rather than import PELLADOR everywhere.

Once the class is inside SICRET_PDA, the bare name Control probably stops resolving cleanly to the WinForms type. SC_FlatRadioButton, which is already in SICRET_PDA, needs the same fix in its Parent.Controls loop. That suggests something named Control lives in the project namespace. I'll write System.Windows.Forms.Control in full for the base class and in both loops. This is clearer at each use than adding a using alias. It also leaves the focus logic untouched, including the rule that only direct children are searched. The check that matters is that the project builds. The image button must still react on focus as before. The new dialogs must be able to create it.